The disk health manager handles only two engine answers today: the disk health data and the health configuration. The engine can also send raw disk data (S.M.A.R.T. attributes for ATA disks and health log lines for SCSI disks) and an alert history, and both answers are silently dropped. Screens that need to show per-disk S.M.A.R.T. details, SCSI health logs or past alerts get nothing to display. The manager should take in these two answers, keep the latest contents available to the UI, and tell listeners when each has been refreshed.

Right now OnUIUpdate returns early unless the command id is ID_DISK_HEALTH_DATA or ID_DISK_HEALTH_CONFIG. It parses the payload with DataFields.Parse. For the config answer it fills healthConfigData, sets _isConfigLoaded and raises OnUpdatedHealthConfigData. Everything else falls through to the health data handling. Any raw data or alert history answer from the engine never gets past that first guard. The manager already knows the request commands for these, such as CMD_REQUEST_ALERT_HISTORY at 0x2205, but nothing reads the replies. I'll add reply ids ID_DISK_RAW_DATA (0x2214) and ID_ALERT_HISTORY (0x2215) next to the existing 0x2211 and 0x2212, and widen the guard to let them through.

I'll follow the pattern the config branch already uses: one early-returning branch per command id, placed before the health data code so that code stays untouched. The raw data answer holds two kinds of child elements, SMARTDetails and SCSIDetail. I'll map each to its model type (SMARTDetails, SCSIDetail, from the DataList and ViewModels namespaces I need to import) with DataFields.Fill, which returns the filled object. The alert history answer maps its Alert elements to AlertHistory. I'll store the results in public lists, smartDetailsList, scsiDetailsList and alertHistoryList, like the existing public diskMonitorDiskList and healthConfigData. I'll also add one static event per answer, OnUpdatedDiskRawData and OnUpdatedAlertHistoryData, matching the two existing events, so a view can refresh only when its own data changes.

These lists are read from the UI while the engine callback writes them. So I'll build the new lists fully outside the lock, then swap the references inside DiskHealthDataLock. Readers that take the lock never see a half-filled list, and the lock is held only for a reference swap. Reusing DiskHealthDataLock instead of adding a new lock keeps a single rule for the manager's data. Its doc comment still mentions only diskHealthDataList and diskMonitorDiskList and probably should be widened. The events fire after the lock is released, the same as the config event is raised without holding it, so handlers can take the lock themselves.

On edge cases: each answer replaces the previous lists completely rather than merging. A disk that vanishes from the raw data therefore disappears from the list, and an empty answer yields empty lists, not stale ones. An answer where DataFields.Parse returns null is handled by the existing null check before my branches. One raw data answer carries both SMART and SCSI parts, so both lists are replaced together. A system with only SCSI disks ends up with an empty SMART list. I still need to check that the SMARTDetails model has a field for the disk GUID, since consumers will filter by disk, and that the element names match what the engine emits.

A test should feed a raw data payload with a mix of SMARTDetails and SCSIDetail children and check that both lists hold the right counts and field values and that OnUpdatedDiskRawData fires once. A second raw payload should replace the lists, not append to them. An alert history payload should fill alertHistoryList and raise only OnUpdatedAlertHistoryData. Health data answers should still behave as before, without raising either new event.